Whenever the player's last completed level sits right after a checkpoint, the checkpoint reward pops and is granted again, so players can collect the same reward more than once. The reward should pop and be granted only if that checkpoint hasn't already been collected.

PopLastCompletedLevel clears rewardAvailable, then loops over checkpointLevelNums. For any checkpoint where lastCompletedLevel equals that checkpoint's level plus one, it shows mainPanel, enables the claim button, activates checkPops[i] and calls CollectReward. Nothing checks whether the reward was already taken, so each time this runs in that state the reward is granted again. Also, CollectReward gets the loop index i, not the checkpoint's level number. Whatever the collected-state lookup is keyed by has to match what CollectReward records, and the level number is the stable identity.

I add `&& !isRewardCollected(checkpointLevelNums[i])` to the condition and pass checkpointLevelNums[i] to CollectReward. Then an already-collected checkpoint doesn't pop and rewardAvailable stays false. CollectReward and isRewardCollected live elsewhere, so I need to check that CollectReward now takes a level number, and that any callers still passing an index get updated too. A test should run the pop twice for the same lastCompletedLevel and assert the reward is granted only once.